The selector bar preview in the theme editor leaks GDI resources. Every time it is regenerated, for instance while a colour, hue, saturation or mix slider is being dragged, it creates many brushes, pens and graphics contexts and never releases them. It also discards the previous set of animation frame bitmaps without releasing them. Over a long editing session this piles up GDI handles and memory, and it can end in drawing failures or a crash. Regenerating the bar should release everything it allocates and whatever it replaces, while the rendered output stays exactly as it is today.

The method that rebuilds the selector bar draws three preview images through gSelected, gBackground and gForeground. It then builds 15 animation frames into SelectorBMP. Every drawing call constructs its brush or pen inline: a new SolidBrush for the black fill, a new Pen for the outline, and a new vertical LinearGradientBrush for the background gradient, repeated for the background and foreground images and for each frame. None of these is ever disposed. Neither are the three Graphics objects or the per-frame Graphics from Graphics.FromImage. The SelectorBMP.Clear() call also drops the previous frame bitmaps without disposing them. These are all wrappers around GDI+ handles, so each regeneration leaks dozens of native objects. The finalizer is the only thing that eventually reclaims them.

The black brush, the outline pen and the background gradient brush are the same in every use. They all depend only on btnOutlineColor, border, rect1 and btnBGColor1/2. I can create each once near rect1, pass them everywhere they are needed, and dispose them once at the end after the picture boxes refresh. The brushes whose parameters vary need their own local with a matching Dispose: the two horizontal halves of the selected bar, the foreground gradient, and the per-frame brush whose rectangle depends on i and whose alpha comes from tbMix.Value. I considered using blocks, which would survive exceptions. But the method is a long straight-line sequence, and explicit Dispose calls keep the structure recognisable and the nesting flat. Nothing here is expected to throw under normal use.

Ordering matters. The three Graphics objects must be disposed after their drawing is finished and before ColourProcessing.DrawImageWithMatrix runs on the underlying bitmaps. That helper probably opens its own Graphics on the same image, and I'd rather not keep an open context across it. I still need to check how it works, but disposing the Graphics first is correct either way. In the loop, the per-frame Graphics and frameBrush are disposed before the matrix is applied to that frame. The shared brushes and pen have to stay alive through the whole loop, so their disposal goes at the very end.

For the old frames, I iterate SelectorBMP and dispose each bitmap before calling Clear(). The list is cast to Bitmap elsewhere, so it probably holds only Bitmaps, and a foreach with a Bitmap loop variable is fine. The timer is disabled somewhere above (tmrSelectorBar.Enabled is set back to true at the end), so the tick handler probably won't touch a disposed frame mid-rebuild. That is worth confirming. I should also check whether the three preview bitmaps themselves are replaced elsewhere without disposal. That would be a separate leak, outside this change.

The output must stay identical. That means the same rectangles, the same colours, the same overlap of the two halves at 154..156, the same frame band offset of (14 - i) * 2 + 16, and the same true/false arguments to DrawRoundRect. Sharing one bgBrush across calls is safe because the brush is never mutated. Its gradient is anchored to rect1 in all places, just as before.

A test should render the selector bar before and after this change with fixed colours and slider values, then compare the three preview images and all 15 frames pixel for pixel. A second check should call the regeneration many times in a loop and confirm the process's GDI object count stays flat rather than growing.